The PDF report code no longer builds against the newer iTextSharp release the project is moving to. That library renamed its colour type and changed how the page-break chunk is spelled, so every spot that sets a cell background or inserts a page break between report sections fails to compile. The invoice detail reports and the other PDF outputs should compile and render as before: the same grey header cells and the same page breaks.

At the moment the invoice report code builds its header cells with `new iTextSharp.text.Color(192, 192, 192)` as the `BackgroundColor`. It separates each section by adding `iTextSharp.text.Chunk.NEXTPAGE` to the document before calling `doc.Close()`. In the newer iTextSharp the `Color` class is `BaseColor` and the static page-break chunk is `Nextpage`, so these references break the build. The fix is a straight rename at each site. The RGB values and the colspan, alignment and border settings stay exactly as they are, so the output should look the same. I'm not wrapping these calls in a helper or alias. The usages are few, and the other report files need the same mechanical edit: `Color.WHITE` becomes `BaseColor.White` and `Color.BLACK` becomes `BaseColor.Black` in the movement forms, the same `BaseColor` edits apply in the enterprise reports, and the same `BaseColor` and `Nextpage` edits apply in the animal reports.

The old `Cell` and `Table` types are still used here. I'll probably need to check that they exist in the target version and behave the same. I should also search the whole solution for any leftover `Color` or `NEXTPAGE` references so none are missed. A useful test generates an invoice report with several sections and confirms three things: each section starts on a new page, the title cell still has the grey background, and the page count matches the number of sections.